The moving-plate animation stores its tween duration in a variable called `targetX`. That name reads like an X coordinate, and the same method also works with real X positions (`positionX`, `positionXTarget`, `center`), so the sequence is easy to misread. The variable should be renamed to say it is a duration, with no change in behaviour. Similar unclear local names elsewhere in the entities code are being tidied the same way.

In this branch the code picks a random float between `moveRangeMin` and `moveRangeMax` and stores it in `targetX`. The value is then passed only as the first argument of the three `Move` calls: half of it for the first step, all of it for the middle step, and half again for the return to `center`. That first argument is the tween's time, so the value is a duration, not a target X. The name invites someone to treat it as a coordinate, perhaps by clamping it against `spawnRangeX` the way `positionX` is clamped.

I am renaming it to `moveDuration` and updating the three uses. The random range, the halving and the eases stay the same. I am keeping it as a rename, not folding the value into the `Sequence` call, because the half-full-half split only makes sense if the shared value is visible by name. It still draws from the move-range bounds, and whether those are the right bounds for a time is a separate question I am not settling here. No behaviour changes, so there is nothing new for a test to pin. Existing behaviour, including the loop timing, should be unaffected.